After undoing a shot edit in the data grid, the station info panel still shows the old values for the selected station, such as its X coordinate, even though the survey has been recalculated. Undo should leave the panels showing the restored, recalculated data, so users aren't misled.

When pUndo handles an undo that belongs to the current tools' stack, it only calls pSurveyCalculate(True). The recalculation changes station coordinates, but nothing refreshes what is on screen for the current shot or station. The trigpoint list selection is restored in the refill routine after a recalculation, but the info list beside it keeps the values it had before the undo. For a design undo the existing branch already refills the layers tree and the object property panel, so the gap is only on the data side.

I'll make two fixes. First, after the recalculation in pUndo, reload the current shot with pSegmentLoad using pGetCurrentTools().CurrentSegment. Second, where the trigpoint list is refilled and the selected object reset to oTools.CurrentTrigpoint, also call pTrigpointLoad, so the info list matches the recalculated station. Putting that second call in the refill rather than in pUndo should help every path that recalculates. I still need to check that pTrigpointLoad copes with Nothing, since CurrentTrigpoint may be unset there.

A test should import a PocketTopo survey, type a shot from 1.0 to 1.1, select station 1.1 and perform undo. It should then check that the X row in lvTrigpointInfo equals the station's East value formatted to two decimals.